In the catalog forms' delete handlers, the local that remembers the focused grid row goes by a different name in each form (rowIndex, focusedRow, selectedRow, currentFocusedRowIndex). rowIndex in particular reads as a row index when it is really a grid row handle. One consistent, accurate name would make these handlers easier to read and compare.

In this form's delete handler, rowIndex takes mxgvMain.FocusedRowHandle before the delete. After the row is removed it is decremented and passed to LoadData(null, rowIndex), so focus ends up on the row above. The value is a grid handle, not a data-source index. Handles and indices can differ, for example under grouping. So the name is misleading, and the neighbouring forms each use yet another name for the same thing. I'm renaming it to focusedRowHandle, which matches the property it copies, and using that name in every sibling handler.

This is a rename only. The decrement, the LoadData call and the comment about going from handle 5 to handle 4 keep the same meaning. The sibling comments say a -1 handle, from deleting the first row, is skipped by LoadData. This form probably behaves the same way. No new tests are needed; deleting a row still refocuses the one above it.